The home-plate depth, the plane at z = -18 where the ball is met, is typed as a bare -18 in many places. These include the bunt and swing input code, the pitcher's aim point, the batted-ball landing calculation and the batter's standing position. Moving home plate, or even checking which numbers mean home plate, means hunting down every literal and hoping none is missed. I want this depth to live in one named place that every script reads. Behaviour must not change: the ball should still be met, aimed at and batted from exactly the same spot.

The control script uses -18 as the home-plate depth throughout. The serialized defaults for `buntStartPos` and `buntGoalPos` put z at -18.0f, and `BuntReset` sets the same values again. For mouse input, the screen-point depth is set to -18.0f minus the camera's z, so that `ScreenToWorldPoint` lands on the meeting plane. This happens for the bunt swipe start, the swipe goal and the swing click. The bunt judgement fires once `ballManager.ball.transform.position.z <= -18.0f`. The bunt marker's canvas x position comes from projecting a fixed world point at z -18. Every one of these means "home plate" with nothing tying them together.

That lack of a shared source is the whole problem. Other scripts repeat the number. `PitcherInfo` aims `pitchingGoalPos` at z -18. `BattingResultManager` offsets `battingGoalPos` by (0, 0, -18). `BatterInfo` places the left and right batter boxes at z -18. If any one of them drifts, the pitch aim, the click plane, the bunt trigger and the batter would stop agreeing, and there would be no error to show it. I'll add a single public constant, `HOMEBASE_POSZ`, on `BallManager`, since that class already owns the ball, the batter and the goal positions. Every literal then reads from it.

One alternative is to make the depth a serialized field on some component so a designer could tweak it in the inspector. I don't want that here. Several of these uses are field initializers, in `ControlManager` and probably elsewhere. A per-instance inspector value can't feed those initializers, and it would add a scene dependency where none exists today. A compile-time constant works in initializers and in ordinary expressions alike. It also keeps the change purely mechanical. It has to hold -18 so the values computed from it stay as they are now.

Some edge cases need care. The serialized defaults for `buntStartPos` and `buntGoalPos` only affect newly added components. Values already stored in a scene probably keep whatever they had, so changing the constant later wouldn't move them until `BuntReset` runs. That's acceptable, because `BuntReset` now uses the constant too. The comparison in the bunt check stays `<=`, so a ball sitting exactly on the plane still counts as met. The screen-depth computation still subtracts the camera's z from the plane's z, so its sign and meaning don't change. The comments that mention "z = -18" remain accurate while the constant keeps that value. They will go stale if it ever changes, so they're worth revisiting afterwards.

Beyond this file, the pitcher aim, the batting landing offset and both batter-box positions switch to the same constant. I also need to search the rest of the project for any remaining -18 or -18f that means home plate. Any I find should move to the constant as well. A different -18 that means something else should stay as it is, so each hit needs a quick look rather than a blind replace.

A test should confirm that the constant equals -18. It should also check that the pitch aim point, the batter's position and the reset bunt positions all share that z value. For input, clicking a known screen point should produce the same `meetPos` as before. A bunt should still be judged on the first frame the ball's z reaches or passes the plane, and not one frame earlier.